The jump action can hang the game. If the starting jump speed is zero or negative, the search for a speed that reaches the target never ends, because a 20% increase cannot make that speed positive. The action should finish instead of looping forever.

The loop in the jump action keeps trying until `Kinematic.AngleRequiredToHit2D` reports a hit. Each attempt raises `_speed` by 20%, and only the `MaxJumpSpeed` clamp branch or `canHit` sets `found`. `_speed` starts from `TryJumpSpeed.Value`. If that value is 0, multiplying it leaves it at 0, and a negative value only moves further from zero. In either case `canHit` probably never becomes true, and the `while (!found)` loop spins forever. I want `found` to also become true when `_speed <= 0f`. After that the code probably falls back to the same angle handling it uses when no hit exists, but I still need to check that path for a non-positive speed.

The shoot action has the same loop. There I add `_speed > 0f` to the `while` condition. Here I extend the `else if` instead, so one call to `AngleRequiredToHit2D` still happens and the clamp branch keeps its priority. I also update the comment about how the loop ends. A test should run the action with `TryJumpSpeed` at 0 and at a negative value and check that it returns. It should also confirm that a positive start speed still finds the same hit speed as before.